When the shoot upgrade reaches its last level (a saved value of 32), its button should disappear. Today the shoot button hides only when the explode level reaches 32, so a maxed shoot upgrade still shows a buyable button and a maxed explode upgrade hides both buttons.

In this load method, shootx and shootText come from the saved shoot level, and explodex and explodeText come from "currentload2". Both hide checks then read "currentload2". The explode check is right. The shoot check is a copy-paste slip: it should read "currentload", the same key that feeds the shoot text and that shoot() saves into. I'm changing only the key in the shoot check and leaving both tests as == 32. A level above 32 would still leave the button showing, as it does now. The method never turns either button back on, so a stale hidden state from before is not undone here. The comment is wrong too, since it says both buttons hide on one value, so I'll reword it.

A test should save "currentload" as 32 and "currentload2" below 32, run the load, and check that only shootbutton is inactive. It should then check the reverse case.